The tree layout code still reaches a node's first incoming edge and its first and last outgoing edges through the old member names (FirstInEdge, FirstOutEdge, LastOutEdge), which the Node type probably no longer offers. The layout code should build against the current Node and Edge members, and produce exactly the layouts it produces today.

In this file three spots depend on those accessors. The bus-placement loop takes each child's first incoming edge to build its connector. The layer-splitting step reads the local root's first out-edge target to seed currentLayer and keeps its last out-edge. PlaceConnector returns early when the first incoming edge is null. None of that logic should change; only the member names do, and the new names (YX3r for the first in-edge, aX3P and lX39 for the first and last out-edge) are unclear but are what the type offers. I could add forwarding properties under the old names instead, but then the same concept would have two spellings on Node, so I'd rather update the callers directly.

The same rename has to reach the sibling layouters. They use these accessors in ancestor walks, the multi-parent representative logic and the flipped-routing child loops. They also walk out-edges with NextOutEdge, which becomes Next, and they compare against TreeLayout.Transformation, which becomes LayoutOrientation. I still need to search the rest of the project for leftover uses. The existing guards stay as they are: the comment that PlaceChildren returns early when a node has no out-edges, and the null check for a root with no parent. Tests should show that layouts are identical to before, including a root with no in-edge and the flipped routing order.